The CSV record parser mishandles line breaks that end a record. When the last field is quoted and a line break follows its closing quote, or when the last unquoted field has no comma after it, the line break and anything after it wrongly end up in the parsed fields.

After a quoted field, the loop unescapes doubled quotes, adds the field, and then sets startIdx to endIdx + 2, assuming a separator follows the closing quote. If a '\r' or '\n' comes there instead, that character is skipped as if it were a comma and parsing carries on into the next line. So I check the character right after the closing quote, and if it is a line break I break out of the loop. For unquoted fields, a line break found before the next comma ends the field. But when no comma remains, endIdx is -1, so nextEscapedValueIdx < endIdx is never true and the last field keeps the line break. I make the comparison also accept endIdx == -1.

I keep the existing > 0 guard so a break at index 0 still does not count. Tests should cover a final quoted field followed by "\r\n" and by "\n", a final unquoted field followed by a line break, and a record with no trailing break, to confirm it still parses as before.